The freeway screen misbehaves in two ways. When it is enlarged past its backing bitmap, the old bitmap and its graphics are never freed, so resources leak. Also, the wheel-zoom callback is decided by the stored wheel mode, not by the action the event reports, so zoom changes can be missed or misreported.

When the requested size grows beyond bmp's width or height, the resize path builds a new Bitmap and hands drcon a new Graphics. The old bitmap and the Graphics drawing into it are never disposed, so every growth leaks GDI objects. My plan is to call drcon.disposeGraphics(false) and then bmp.Dispose() before allocating the replacement. The order matters: the Graphics must be released before the bitmap beneath it. I am assuming the false argument keeps drcon usable so renewGraphics can attach the new Graphics. That still needs a look in drcon. Nothing else in the path changes.

For scaleChangeByWheel, the current check reads vparam.wheelmode (ZOOMH/ZOOMV). That reflects the configured mode, not what this event actually did. I want to test pe.Status against FreewayScreenActionEvent.ZOOMCHANGE_H and ZOOMCHANGE_V, so listeners fire exactly when the event reports a zoom change. A test could grow the screen repeatedly and confirm drawing still works. It could also check that scaleChangeByWheel fires only for zoom-change statuses.